Two template issues in the operational-journal editor need fixing. Editing the properties of a template that is not currently selected records the wrong "before" snapshot in its audit entry. And deleting a template that is already gone from the database, because another client removed it or it was never saved, leaves it stuck in the list. Audit history should be correct, and such templates should disappear locally.

The property-edit path copies name, active flag and binding kind from the editor result into the template. It then audits "template_update" using _auditTemplateBefore. That field probably holds the snapshot of the selected template, so when the user edits some other row from the list, the audit's before state belongs to a different template. I'll take the before state at the point of editing. If the template is SelectedTemplate, I keep _auditTemplateBefore, since the live object may hold unsaved changes and the stored snapshot reflects the saved state. Otherwise I call template.MapToDto() before the fields are overwritten.

For deletion, when DeleteOperjTemplate returns false the code only shows a toast and returns, so the template stays in Templates. I'll remove it from Templates. If it was selected, I'll clear SelectedTemplate and reset IsDirty so no stale edit state lingers. It still skips audit and publish, and the toast stays. I'll update the comment to mention never-saved templates.

Tests should check the audit before payload when editing a non-selected template. They should also check that a failed delete removes the item and clears the selection and dirty flag.